The Update, Delete and Insert methods each carry their own copy of the same code: get the provider factory, open a connection, attach the command and run it. The *ToDB methods already go through one shared private runner for this. Having four paths to one job means a fix or behaviour change in one can easily miss the others. I want Update, Delete and Insert to use the same execution path as the *ToDB methods. They should still return the affected row count, still dispose the connection, and the code should describe accurately who handles which errors.

Today Update, Delete and Insert each build their command with GetUpdateSQLCommand, GetDeleteSQLCommand or GetInsertSQLCommand. Each then looks up the DbProviderFactory from cs.ProviderName, creates a connection inside a using block, sets the connection string, attaches the command, opens the connection and stores ExecuteNonQuery's row count in result. Any exception from any of those steps falls into the method's own catch. The private ExecuteNonQuery(DbCommand, ConnectionStringSettings) already does the factory, connection, open and execute work for the *ToDB methods. Its comment says it has "the same contract as Update": it returns 0 on a null cs or on any error it catches, and it disposes the connection when the call ends. So the three inline blocks are duplicates of an existing helper.

I'll have each of the three methods pass its freshly built command and cs to ExecuteNonQuery and assign the result. I'm reusing the existing helper rather than writing a new one because its contract was written to match Update already. This does change which catch sees which error. Connection, open and execute failures are now caught inside ExecuteNonQuery, which returns 0. The outer catch in each method only sees exceptions thrown while building the command. I need to check that whatever the outer catch does, such as logging or reporting, still covers what callers rely on, since runtime database failures no longer reach it. I'll note this in a comment in Update so nobody assumes the outer catch still covers execution. The helper's own comment also needs rewording: it becomes the runner for Update, Delete and Insert too, not a copy of Update's contract.

Tests should confirm that each of the three methods still returns the affected row count on success. They should also confirm a connection or execution failure yields 0, and that an error while building the command still reaches the method's own catch.